Two selection bugs affect point-cloud leaves. When a leaf is only flagged as selected, with no explicit id list, the DTO gets point indices that are shifted by one point (3, 6, 9 … instead of 0, 3, 6 …), so the wrong points are highlighted. When a fully selected leaf is removed, the method returns the leaf's points after they have been cleared, so callers receive nothing instead of the removed points.

Two spots need fixing. In the DTO-building loop, `j` advances by 3 per point, and it has already been incremented when the "add all points when only flag selected" branch runs. So `selectedIds` gets `j` instead of the point's x index. That is inconsistent with `_selectedIds`, which holds the x index of each selected point. The first point (index 0) is never included, and the last id points one past the end. Adding `j - 3` keeps the increment where it is and gives 0, 3, 6 …. I could move the increment below the add instead, but adjusting the value is the smaller change.

In the removal path for a fully selected leaf, the arrays become zero-length and `_selected` is cleared before `GetAllrgbiPoints()` is called. The caller therefore gets an empty list. I'll take the list first and return it after emptying. The zero-length arrays must stay so the parent's cleanup still sees zero points. Tests should cover both: flag-only selection yields ids starting at 0 and matching `_selectedIds`' convention, and removing a fully selected leaf returns all of its former points.